The main scene script no longer builds. Its call that returns to the login scene collides with the game's own `SceneManager` class. Its download check also tests a download-state value that no longer exists. It should compile again and behave as before: go back to "login", and start a download that is ready or not yet started.

`ToLoginScene` releases the HTTP downloader and then calls `SceneManager.LoadScene("login")`. The project also has its own `SceneManager` singleton, which the camera code uses through `SceneManager.Instance.sceneType`, so this unqualified name probably no longer reaches Unity's scene API. I could add a using-alias at the top of the file, but this is the only scene-loading call I need to fix. Writing out `UnityEngine.SceneManagement.SceneManager` at that call keeps the fix local and makes clear which class is meant.

In the download branch, `Download()` is called when the state is `Ready` or `NoBegin`. `NoBegin` is gone from `DownloadState`, and `Init` looks like the not-yet-started value. I still need to confirm that a fresh downloader actually starts in `Init`. If it does not, that branch would never start a new download. The `Error` branch, which calls `Release()`, stays as it is.

A test should check that logging out loads the "login" scene. It should also check that a new downloader in its initial state gets `Download()` called from `Update`.